The HADS.SigAcq code no longer builds against the updated HWControl library. IFCalibration (and Filter, Feldspar, RxFpga) are now types, not namespaces, so the old using directives fail. This file also declares a few types and delegates that clash with or duplicate ones now defined elsewhere. Get it compiling again.

This file imports Agilent.CommonBaseband.HWControl.IFCalibration as a namespace. In the updated library IFCalibration is a type holding nested members. A plain using directive can't name a type, so I'm switching to using static. That keeps the existing unqualified references to its nested members working. The other option is to qualify every use with IFCalibration., but that touches far more lines for no gain. I'm applying the same pattern in the sibling files for Filter, Feldspar and RxFpga. One sibling's RTSA import now points at Agilent.Physics.RTSA.

I'm also deleting the FeldsparWBDIFDualIFCompensatorLOAlignInfo struct and the FireTriggerDelegate and FireWaitForTriggerDelegate delegates from this file. These names probably now arrive through the static imports or another file, and keeping them would cause ambiguity or duplicate-definition errors. I'm keeping FireWaitingToArmTriggerDelegate. I still need to confirm every caller resolves these names to one definition with the same fields and signatures. For tests, a clean build is the main check, plus an existing run that exercises LO alignment and trigger events.